After claiming an achievement step, the achievement row does not show the next step correctly. The same happens after the game is closed and reopened. The row should show the new step's title, its progress such as "3 / 6", and its reward. The claim button should stay disabled until that step is complete. Without this, players see stale or misleading achievement rows.

On a claim, MissionAchNode saves the new achievement count through PlayerSetAchiveCount, sets CurrentMissionState to Play, and then calls SetEvent. SetEvent probably reads the state to pick the row's look, so setting Play before it runs leaves the row in a claimable or done look for a step that has not started. My plan is to call SetEvent first and set the state to Empty after it. On load, PlayerDataManager, in one branch of a condition, sets Play and calls SetEvent on a node but never refreshes the visible fields. I will add an InitUI call there so the title, progress and reward match the restored step. I still need to check that InitUI does not reset the state that SetEvent just set.

For the test, I raise the cakes to level 3, open achievements and claim the A1 row. The row should then show a title formatted with the new Type_Amount, "3 / 6" as progress, a reward of "20", and a button that cannot be clicked. After a focus loss, a quit and a restart from the same save, the row must show exactly the same.